Two interface states go stale in combat. When a unit's route runs out and the count drops to zero, the route submenu still shows the old route item buttons, and the route-copy button should stay available. When a unit is destroyed while its attack button is waiting for a target, that waiting state lingers, so the next selected unit's attack-mode keys do not act as they should. Both need fixing, and the combat tests should cover them.

In the route submenu, ReDrawRouteItems calls subMenuGUI.ClearButtons and resets btnCopy only inside the branch where GetRouteItemCount() is above zero, and the copy button is created in that branch too. Once the route empties, nothing is cleared, so the old RouteI buttons stay on screen. I am moving the clear and the btnCopy reset ahead of that check and creating the copy button after it, so an empty route shows just the copy button. The attack-button side, where a destroyed unit leaves its button waiting for a target, gets fixed in code that still needs a careful look. The hangar's defence-target wait is a similar pattern: it should end through StopSelectDefT rather than just clearing a flag.

In CombatTests, the route test already prints the output section after "--done". I add a show of "UI Root/SubMenu" there and check that no RouteI name appears while btn_RouteCopy does. In the attack-mode test I rename "unit Fighter" to "unit Fighter1", probably so the Click helper picks that exact unit. Then I select it, click BtnAttack so it waits for a target, and press K, which probably destroys the selected unit. Next I select the Mothership and press G. Under "--reselected", IndAttackMode has to show ind_Follow, which shows the key reached the new selection and not a leftover waiting button.